The SQL handler cannot actually open a connection: the public connect entry point hands off to a helper that does not exist yet. Callers need it to connect using the configured server, database, authentication mode and timeouts. A failed attempt should return false, leave the handler not open, and keep the driver's error message for GetlastError.

The public connect method ends by returning the result of a parameterless MakeSQLConnection(), but the class has no such helper. So the method has nothing to delegate to, and nothing ever opens a SqlConnection. I will add that private helper. If m_objSecuritySqlConnection is already set and m_bForceReconnect is false, it returns true. If a reconnect is forced, it calls CloseConnection() first. I still need to check that CloseConnection() really releases the old connection and command. I build the connection string with SqlConnectionStringBuilder rather than concatenating text, so a password with semicolons or quotes cannot break it. An m_nAuthMode of 0 selects integrated security. Any other value uses m_strUserName and m_strPassword.

I open the connection into a local variable and assign the field only after Open succeeds. That way a failed attempt leaves the handler looking closed, which IsDbOpen probably relies on. After that I create m_objCmd with m_nQueryTimeout. Any exception is caught, its message goes into m_strLastError, and the method returns false. The test should point the handler at a loopback port that was just released. It should then assert three things: the call returns false, IsDbOpen is false, and the error text contains "Could not open a connection".